The iOS main menu's GUI code is hard to read. Every render method starts by copying `this` into a local called `m` and then calls its own helpers through that alias. Number literals are cast to float where they don't need to be, and the quality-star size is held in a variable called `sizesss`. I'd like the menu code tidied so it reads like ordinary C#, in line with the naming cleanups going on elsewhere in the project. The menu must look and behave exactly as it does now: same button sizes and positions, same press behaviour, same panels.

Right now `OnGUI`, `RenderMainButtons`, `RenderOptionsButtons` and `RenderHelpButtons` each declare `MainMenu_iOS m = this;`. They then call `CalculateFinalSize`, `CalculateFinalOffset`, `RenderPlayButton`, the render methods for each panel, and `ResetMouseUp` through `m`. The alias does nothing, because `m` is always the current instance. It only makes a reader wonder whether some other menu object is involved. Calling the instance methods directly means the same thing and removes that doubt. I'm keeping the existing calls that go through the type name, such as `MainMenu_iOS.R_OPTION_BUTTON_TCOORDS` and `MainMenu_iOS.originalHeight`. They are static references, not uses of the alias, so there is no reason to change them in this pass.

The second kind of noise is explicit float casts on integer literals. In `RenderMainButtons` the shop offset adds `tntSize / (float)4`. `tntSize` is declared as a float, so `tntSize / 4` is already float division and gives the same quarter-width. With a 256 size that is still 64, which keeps the 320 figure in the existing comment true. The title image rect in `OnGUI` divides `x` and `x0` by `(float)2`. `x0` is a float. `x` is multiplied by `0.65f` and `0.5f` to produce `x0`, so it is probably a float too. I still check its declaration before dropping that cast. If `x` turned out to be an int, `x / 2` would truncate and shift the title image by half a pixel on odd widths. That is exactly the kind of silent layout change this cleanup must not cause.

The third item is the name `sizesss` in the quality panel. It is the edge length of each star, `tntSize * 0.7f`, and it is used for both the width and the height of each star rect in the loop over `numberOfStars`. `starSize` says what it is. It is a local variable, so renaming it touches nothing outside the method.

I'm deliberately leaving some things alone even though they look odd. `float tntSize = Screen.height / 6` truncates through integer division, and the comment next to it says so. "Fixing" that would change every button size. The same goes for the integer arithmetic in `bottomOffset`. The ordering is load-bearing and stays the same: main buttons are drawn before the open panel, and `ResetMouseUp(mouseUp)` runs only after every button has checked for the release. The `!!main` test and the redundant `position = new Rect();` initialisations are outside the scope of this pass. Nothing public changes, so no other file needs to change. The edits elsewhere in the project are the same kind of local renaming and cast removal, done in separate classes.

Edge cases are few because the behaviour is meant to be identical. The only real risk is the change in division type I described, which comes down to the declared type of `x`. I also need the method calls to resolve to the same members once the `m.` prefix is gone. That holds unless a local or parameter shares a helper's name, and none of these methods declares one.

A test should fix the rectangles the menu produces for a few screen sizes. That means the title image rect, the options, shop and help button rects at rest and while pressed, the quality stars, and the help-panel column. The values should match before and after the change. The test should also confirm that a tap is still registered only when pressed and released on the same button, which checks that `ResetMouseUp` still runs last.